The scene builder used by our tests exposes more than it needs to. The Scene result carries references that no caller reads (player, interactions, activeItem, hook, cells, floorPrefab). Two helpers, Wire and Blank, are public even though only the builder uses them. A one-line Add<T> helper just wraps AddComponent. Because callers can reach into all of this, the builder's internals are harder to change safely. I want Scene to hold only the handles tests actually use, and the builder's helpers to be private, while the scene it builds stays exactly the same.

SceneBuilder assembles a test scene by hand. It creates a floor prefab, the SAVE_MANAGER with 20 player slots, the WeatherMaster, the player with its camera and scripts, the arms, the Canvas with its cells, tutorial and shop, and it wires references between them. Whatever it builds goes back in a Scene object. Right now Scene has public fields for nearly everything: player, interactions, activeItem, hook, the cells array and floorPrefab, next to saveManager, weather, stats, gui, tutorial and shop. Some of those fields are only written so the builder can read them back a few lines later. floorPrefab is assigned and never read inside the builder.

That is the whole problem. Any field on Scene, and any public helper on SceneBuilder, becomes something a test might rely on. Wire and Blank are public but are really internal details of how empty inspector fields get filled. Add<T> does nothing beyond calling go.AddComponent<T>() and returning the result. I want Scene to be the small surface tests use, and everything else to be local to the build method.

My plan is to drop player, interactions, activeItem, hook, cells and floorPrefab from Scene and keep them as locals. The code already has a local named player, so I just stop copying it into s.player. interactions, activeItem and hook become locals called interactions, activeItem and hook. The cells array clashes with the existing "Cells" GameObject local, so I rename that GameObject to cellsGo and let cells be the MyId[20] array. Then m.slotOne reads cells[12].my_toggle. The floor setup keeps its components but is no longer stored anywhere. I am not changing what gets created: every AddComponent call, name, tag, layer and field assignment stays in the same order, only the syntax changes. The one alternative the code suggests is keeping Add<T> and only trimming Scene. I am removing it anyway, because it is a pointless indirection.

The risk is other code reading the fields I remove, or calling Wire or Blank from outside the builder. I believe nothing does, but I need to search the test project for s.player, .interactions, .activeItem, .hook, .cells, .floorPrefab and any SceneBuilder.Wire or SceneBuilder.Blank call before I make them private. If a test does need one of these, it should probably get it through a component it can already reach, such as stats.gameObject, rather than have the field come back.

Ordering is the subtle part. The interactions assignments come before Wire(interactions), but the explicit nulls for objectHit, attackTarget and lastPick come after it. That order has to stay: Wire fills empty fields with blank objects, and those three must end up null. In the same way, activeItem.items and activeItem.actionButtons are filled before Wire(activeItem), so Wire does not overwrite them. The hook is still added to activeItem.items[0], and interactions.hook still points at that item's transform.

For testing, the existing scene-based tests should pass unchanged, and that is the real check that the built graph is identical. It is also worth asserting a few links still hold through the remaining handles. The tutorial's hookScript should sit on the first arms item. The GUI's toggle group should contain 20 cell toggles. The shop's PlayerInventory should be the Interactions on the same GameObject as stats. Finally, the project has to compile with Wire and Blank private, which confirms nothing outside the builder uses them.